The web service tests repeat the same plumbing in several classes. ProjectTests has its own private POST helper, and ToolHouseTests and StepChartTests have their own too, even though the shared fixture already offers equivalents. Each one asserts success a little differently. Paths to a project's folder are also rebuilt by hand from AdminDirectory, "Projects" and the name, over and over. I want the tests to rely on one shared way of calling the service and of locating a project folder, so that a change to either happens in one place and failures report the same way everywhere.

ProjectTests defines a private PostAsync that posts JSON (an empty object when there is no body), reads the answer as a JsonElement and asserts IsSuccessStatusCode, with the status and body in the message. The fixture already has a PostAsync on top of SendAsync that does the same, and the last test in this class already calls web.PostAsync. So the private copy is redundant, and the class mixes two helpers that behave almost the same. ToolHouseTests and StepChartTests carry near-identical private helpers as well: ReadAsync and PostAsync/PutAsync in one, SendAsync and OkAsync in the other. They all repeat the same idea.

The other thing that repeats is the project folder. The tests build Path.Combine(web.AdminDirectory, "Projects", name) inline several times: for demo, copy and held here, and for the NC file in StepChartTests. I'll give the fixture one member that answers with the folder of Projects/NAME. I'll also have NewProjectAsync return that folder, so the held test can write Path.Combine(folder, "held.hincproj") directly. The API routes themselves still take a relative path such as "Projects/demo/demo.hincproj", because that is what the service expects. Only the file-system checks go through the fixture.

I could instead keep each class's helper and just fix them up. But the fixture's SendAsync is the natural single place, and GetJsonAsync should route through it too, so every method shares the same assertion and parsing. That centralisation has one catch. The ToolHouse and StepChart helpers parse any non-empty body with JsonDocument.Parse. Some endpoints probably answer with plain text, such as a key or a type name, and parsing those would throw. So SendAsync should look at the response content type. A JSON media type gets parsed as is, anything else gets wrapped as a JSON string, and an empty body still gives default.

One difference to watch is how success is checked. StepChartTests' OkAsync accepts only OK or Created, while the fixture asserts IsSuccessStatusCode, which is broader. That is fine for tests that expect success. Tests that expect a failure, like the Conflict check while another program holds the file, keep calling web.Client directly, because a success-asserting helper would fail them. After the stream is disposed, web.PostAsync("/api/Project/save") should succeed again, and that stays as it is.

The fixture also passes an explicit application name to BuildApp so that MVC discovers controllers from the SDK through dependencies, as in a normal run. The test assembly is the entry point under the test host, so without this some routes would probably be missing. I'll make that change alongside the helper consolidation.

The assertions don't change. Creating demo must write demo.hincproj and a .gitignore in its folder. Loading after save and close must move projectGeneration past that of creation and produce messages. Save-as must write copy.hincproj and its .gitignore, and the relative path must end in copy/copy.hincproj. Saving while the file is held must answer Conflict. Running the whole collection afterwards will show whether the shared helpers parse every endpoint's answer, plain-text ones included.